The render-result code has a few confusing boolean expressions. One local variable is named the opposite of what it holds. A notification check tests the same flag twice, which looks like a copy-paste slip. Two conditions use non-short-circuit bitwise operators where logical ones are meant. The code should say what it does so later readers don't misjudge when errors count or when notifications are sent. Behaviour must not change.

In the error check, `isSoftError` is set to `!render.softErrors`, so it is true when there are no soft errors. An earlier comment had to spell out that inversion. I'll rename it `noSoftErrors` and drop that comment. The comment above the `if` already describes the intent: count errors on the last machine or when there are no soft errors, and always when AE never executed. The condition uses `(shouldAnalyze) | isSoftError`. I'll rewrite it as `(shouldAnalyze || noSoftErrors) && hasErrors`. Both operands are plain bools with no side effects, so short-circuiting gives the same result. In the stop handling, `isStopped & isSourceMachine` becomes `&&` for the same reason.

The stopped-notification check, `render.bossInfoLocal.notifyErrors || render.bossInfoLocal.notifyErrors`, ORs one flag with itself. I considered whether a different field, such as a stop-specific notify setting, was meant in the second operand. Introducing one would change who gets notified. I'll collapse it to the single flag, which is exactly what it evaluates to now. Whether a separate stop-notification preference is wanted still needs a look elsewhere. A test should pin the truth table of the error condition across `isLastMachineRendering`, `softErrors`, error counts and `aeExecuted`. It should also check that a stop on the source machine leaves no notification.